Picking a place on the scroll wheel from outside it, such as from the HUDs or the back button, selects the neighbouring item. For the last item it does nothing at all. Outside selections should land on the intended item, and the wheel's own buttons should keep working.

Today OnItemClick takes a zero-based index, checks it against items.Count and ignores anything out of range. The wheel's own buttons capture items.Count at creation time and pass it straight through. The outside callers probably count places from 1 and call it with slotId + 1. That makes every external selection one item too far, and the last slot falls past the bounds check and is silently dropped.

I could fix each caller to subtract one. But there are several of them, and the 1-based numbering is how they name places, so I'd rather make OnItemClick accept that number and convert it to an index inside. The internal listeners then pass index + 1. The existing bounds check still rejects 0 and anything above items.Count. I'll record the convention in a comment. The callers' call sites still need a look to confirm they really pass slotId + 1. A test should pin that number 1 selects the first item and items.Count selects the last.